The egg-opening and auction tests in the game test suite make brittle assumptions about the bag's contents. They count egg fragments by taking any material whose config id falls in the 214xxx range. The auction step also expects Bob to own exactly one pet spirit. Both break as soon as the bag holds other items in those ranges or more than one spirit, and that can happen as the egg rewards change. The tests should count only real egg fragments and pick the specific spirit they auction, so they stay stable.

Today the gacha test checks the fragment count with `role.Bag.material.Where(m => m.config_id / 1000 == 214).Sum(m => m.count)`. It does this in two places: once after the ten-pull, expecting 10, and once in the `play.Until` after the single pull, expecting 11. That rule treats every material in the 214 block as a fragment. If other materials live there, or some fragments fall outside it, the totals drift and the test fails or passes for the wrong reason. The trade test picks the item with `bobRole.Bag.pet_spirit.Single()`. That throws as soon as Bob has a second spirit, which is likely if opening eggs can now grant spirits.

For fragments, I'll check membership in `State.EggFragments`. That collection probably already defines which config ids count as egg fragments; I still need to confirm it exists and is the right set. Using it is better than tweaking the numeric range, because the test then follows the game's own definition. I'll pull the check into a small static helper, `Fragments(State.Role)`, so both assertions share one expression and can't diverge. For the spirit, I'll select `First(x => x.cfg_id == 51001)`. That matches the `cfg_id = 51001` the sell request already sends, so the item id and config id stay consistent. It will still throw if no such spirit exists, which is the right failure.

The expected numbers (10, then 11, and 50 blue diamonds) stay as they are. The tests should keep pinning that each pull adds exactly one fragment from the defined set. Nothing else needs to change.